On the FromChnInfo dialog, the "D1/D2" group box is too short for its contents, so the controls near its bottom are clipped or crowded. It should be tall enough to show all of its fields clearly. The "LOW" group beneath it and the "保存" button should stay fully visible and not overlap, and the window should keep a tidy margin at the bottom.

Today groupBox1 ("D1/D2") sits at (12, 12) and is 190×180, so it ends at y=192. groupBox2 starts at y=200, leaving an 8-pixel gap. btn_ok is 30 high at y=295, ending at 325. The client area is 337 high, which leaves a 12-pixel bottom margin. The trouble is that groupBox1's fixed 180 height does not give its child controls enough room. I'm staying with the absolute, designer-style layout the form already uses rather than switching to AutoSize or a layout panel. That keeps the change small and matches how every other control here is placed.

I grow groupBox1 by 60, to 240, and push everything below it down by the same 60. groupBox2 moves to y=260, btn_ok to y=355, and ClientSize becomes 414×397. This keeps the 8-pixel gap under groupBox1 and the 12-pixel margin under the button. Widths and x positions stay as they are, including btn_ok at x=310. Any other controls on the form that are positioned by their own y coordinates probably need a quick look to confirm they still line up after the shift. Checking is visual: open the dialog and confirm every control inside "D1/D2" is fully shown and the two group boxes don't overlap. "保存" should be visible and still work as the AcceptButton.